The server's replies for the task screens and the activity screens are arriving, but the client ignores them. The task list, the daily task list and daily activity rewards never show up. The activities list stays empty. The open-server recharge, level-up and hero-recruit panels never get their data. Redeeming a gift code gives no feedback about the items received. Each of these replies should feed its screen. Claim replies should be quietly accepted. Gift-code rewards should pop up the received items the same way login rewards do.

In NetWorld's response dispatcher, the switch on the method name has empty sections under the "F20 Tasks" and "F21 Activities" comments. Any "Task.*" or "Activities.*" or "ActivityOpen.*" reply therefore falls through and nothing updates. I need to add cases that route each reply's result to the UI component that owns it. Task.getTaskList goes to ui.taskUI.GetTask. The two daily-task calls go to ui.daytaskUI, to Set_task and Get_hydReward. Activities.getActivitiesList goes to the Special_Activity component on ui.activity.

The open-server panels are different. The activity list opens them as windows under the UI root and does not keep them as fields. So I look each one up with ui.transform.FindChild by name: Recharge_present, Upgrade_present and General_present. Each lookup is null-checked, because a reply can arrive after the player has closed the window. Dropping the data in that case is correct. The alternative would be to open the window from here, but that would pop UI the player didn't ask for.

The three claim-reward replies need no handling, since the button is probably already greyed when it is clicked. I'll group them into a single empty case so they stop reaching the default path. For the CD-key reward I'll call ui.Warm_get_item only when the result has goodsindex. This assumes the reply uses the same goodsindex/goodscount shape as the continuous-login reward, and that is worth confirming. A test should check that each reply reaches its handler, that a missing panel causes no null reference, and that a gift-code reply without goodsindex shows nothing.